On Android and other non-iOS devices, opening the address report pages crashes when no location fix comes back. On iOS the map simply centres on a default position. Every platform should behave like iOS, so users can still open and use these pages without a location.

Right now the method branches on Device.RuntimePlatform. On iOS the call to GetPositionAsync with a 5000 ms timeout sits in a try/catch, so a failure or timeout leaves posicion at a default Position and the map still centres. On every other platform the same await is bare, so the exception escapes an async void method and the app goes down. The fix is to wrap the non-iOS call in a matching try/catch and keep the default Position. Collapsing the branch would also work, but keeping the structure leaves less to go wrong. The comment about platform difference then needs updating.

The sibling page has the same pattern with a 500 ms timeout and needs the same guard. A test should deny or withhold a fix and then check that both DireccionViviendaReporte and DireccionSectorReporte still open.